Under Mono on Linux, asking the program to show the download log does nothing: the log file exists, but no viewer appears. Users need the log to open in the program associated with its type, as it does on Windows, so they can read what the download did.

ShowLog looks up the log path with Deployment.Deploy("DownloadLog"). If the file exists it passes that path straight to Process.Start and returns True; otherwise it returns False, and the Try presumably maps failures to False as well. On Windows the shell resolves a document to its associated program, but Mono opens no document itself, so a bare path does nothing useful there. I will start "explorer" with the path as its argument, which is the Windows way to open a document with its associated program. On Linux, Mono installs probably map "explorer" to something like xdg-open; that still needs a look.

The path can contain spaces, so I quote it. The existence check and the return values stay as they are, and the summary needs to say why explorer is involved. A test should check that an existing log leads to a launch of explorer with the quoted path and returns True, and that a missing file returns False without starting anything.